In the DMessengerEvents_EventProvider class, the "// Fields" and "// Methods" section markers carry no information. The fields already have real XML documentation explaining their roles. The stray labels clutter the class and are inconsistent with that documentation style, so they should go, with no change in behaviour.

Right now DMessengerEvents_EventProvider opens with a "// Fields" line above m_ConnectionPointContainer. It has a "// Methods" line above the first synchronized add_OnGroupAdded. Between them, the sink-helper list and m_ConnectionPoint already carry proper summary comments describing what they do. Those two banner lines say nothing a reader can't see from the declarations themselves. They read as leftover scaffolding next to the meaningful docs. I'm not going to replace them with regions or new headers, since that would just move the same noise around.

This is comment-only. No field, attribute, or member signature moves. The [MethodImpl(MethodImplOptions.Synchronized)] attribute and the [TypeLibType(TypeLibTypeFlags.FHidden)] class attribute stay exactly as they are. Nothing else depends on a comment, so no other code needs touching. A test can't observe the difference. The only check worth making is that the project still builds and the existing event add/remove behaviour is unchanged.